After a node is removed from a step in an IVR flow, the exit pointers that other actions hold (success, timer and error) are renumbered wrongly. Pointers that target a later node in the same step keep their old node number, so they end up pointing at the wrong node. Pointers into later steps get their step and node numbers decremented, which corrupts them. Routing after a deletion should still reach the nodes that were intended.

Right now the shifting pass walks every action in NodeActions. For each of OnSuccessPoint, OnTimerPoint and OnErrorPoint, it checks whether both the node number and the step number are greater than the removed oldNodePoint. If so, it decrements both. That logic is wrong. Removing a node from a step only closes a gap inside that step, so the step count does not change. A pointer into a later step should not move its step number. A pointer to a later node in the same step, which is exactly the one that needs fixing, fails the step-greater test and is left stale.

The fix is to shift only when the pointer's step equals oldNodePoint.StepNumber and its node number is greater, and then decrement only NodeNumber. I'll apply the same condition to all three pointer kinds so they stay consistent. The comment above the loop also needs to say this. The earlier clearing pass still runs first. Because the shift condition uses strictly greater, a pointer equal to the removed point is set to -1 and never shifted. Pointers with node number -1, or in other steps, stay untouched.

I should check whether anything else in the project renumbers pointers with the old both-greater rule, because that code would probably need the same correction.

A test should remove a middle node from a step and confirm several things: a pointer to the next node in that step drops by one, a pointer to an earlier node is unchanged, a pointer into another step keeps both numbers, and a pointer to the removed node becomes -1. Each of these needs checking for success, timer and error pointers.